The product card template on this page reads its styles (FrameCardViewStyle, CardViewStackLayoutStyle, MediumLabelStyle) only from the page's own Resources. When those styles are defined once at application level instead of on the page, building the first card throws and the product list can't be shown. The cards should pick up these styles whether they are declared on the page or in the application's resources, with a page-level definition still taking precedence. A key that exists in neither place should still fail loudly. The quality inspection cards on another page have the same problem and need the same fix.

Right now the DataTemplate factory builds each card by hand and assigns styles with a direct indexer on the page, such as (Style)this.Resources["FrameCardViewStyle"], then the same pattern for CardViewStackLayoutStyle and three uses of MediumLabelStyle. That indexer only sees the page's own ResourceDictionary. It does not fall back to Application resources the way a StaticResource in XAML would. So as soon as these shared styles live only in the app-wide dictionary, the first card created throws a key-not-found exception.

The fix is to replace every direct indexer in the template with one lookup that checks the page's Resources first and then the application's. Checking the page first keeps page-level overrides working. I keep the direct (Style) cast and do not add a silent null fallback. A typo in a key should still blow up when the first card is built, not quietly give an unstyled card, and I'll update the comment above the frame to describe that behaviour. I considered copying the styles into every page's Resources, but that duplicates definitions and lets them drift apart. Sprinkling TryGetValue calls through the template would make it cluttered and inconsistent. A single helper keeps each call site to one short expression.

Some edge cases. The lookup runs inside the template lambda, so it happens per card, not once per page. That is the same as the current indexer, so the cost doesn't change. Application.Current should be set by the time any template is built, but the helper should probably handle it being null and just fall through to the failure path. The page that builds quality inspection cards uses the same Resources[...] pattern for FrameCardViewStyleNoColor, MediumGrayLabelStyle, MediumBlackLabelStyle and the shared styles, so it needs the same treatment. Any other code-built templates in Views probably deserve a look too.

A test should build the template on a page whose Resources lack these keys while the application's Resources define them, and assert that the frame, stack layout and labels get the application styles. A second case puts the same key at both levels and checks that the page's version wins. A third case uses a key that exists nowhere and checks that creating the card still throws.